The domain model still types its set-valued collections (order items, shipments, cart selections and similar) with the Iesi.Collections set types. We want these properties and fields to use the standard .NET generic set types, so the domain no longer depends on that library and callers can work with ordinary BCL sets.

Today PaymentApprovedOrder keeps its shipments in a field and a virtual property typed Iesi.Collections.Generic.ISet<OrderShipment>. Both constructors assign a fresh HashedSet<OrderShipment>. The same pattern runs through Order, ParcelService, FastShipping, ShoppingCart and the product class. I am moving all of them to System.Collections.Generic.ISet<T> and HashSet<T>. This probably lines up with an NHibernate version that maps sets onto the BCL interface.

In this file I only drop the fully qualified Iesi prefix and leave a bare ISet. That relies on System.Collections.Generic already being imported here, since List and IList are used unqualified, so I still need to confirm the using is present. The ShoppingCart constructor takes a set parameter, so any caller passing a HashedSet has to change too. I also need to check the mapping files and any code that relies on Iesi-only set methods. A test should build a PaymentApprovedOrder both ways and assert that ShipmentsOfThisPaidOrder is a non-null, empty HashSet that rejects duplicates.